The web test site's fixture data and settings have fallen behind the pages the tests now need to cover. There is no live measure data, meaning today's actuals and the two budgets, broken down by region, site, stock location, stock type and team. The order history also has nothing between yesterday and last month, so weekly revenue totals can't be checked across a wider spread. On top of that, the "now" refresh interval stays at a full second during tests, which makes tests that wait on it slow. The fixture should supply this data and use a much shorter tick.

The site setup copies the web files into the test root and then rewrites Web.config. A regex turns every quoted timespan of the form "00:00:dd" into "00:00:01". If a cookiesActualFrom value is given, it also substitutes CookiesActualFrom. After that, WriteData writes the CSV fixtures and the site is started through run.sh. The blanket one-second rewrite is fine for most intervals, but NowTicks drives how often the live pages refresh, and a second per tick is more than the tests should pay.

I want to keep the general regex, because it keeps all the other timeouts short without listing them. Then I narrow NowTicks alone to 00:00:00.2. The simplest way is a plain string Replace on the already normalised text, looking for NowTicks" value="00:00:01. One catch: this only works if NowTicks in Web.config was itself in the "00:00:dd" form, so the regex had turned it into 00:00:01 first. I should check the config. If it isn't in that form, the Replace silently does nothing. The CookiesActualFrom substitution still runs afterwards on the result, so the two don't interfere.

For the data, I add an order from two days ago: DK, shop-dk, Web, 60. It is timed from DateTime.Now rather than Today, which is enough for day-level bucketing. Depending on the weekday it lands in this week or the previous one. Depending on the date it may even land in last month. Any test that totals "this week" or "this month" could shift, so those need a look. The all-weeks revenue sum moves from 3130 to 3190, and the RevenueTests summary comment should mention the new order. The NO per-week figures are untouched.

The live measures get one CSV each for actual, budget-DraririxSale and budget-BuyersBoard. They share the header Date, Region, Site, StockLocation, StockType, Team, TeamCountry, Value. Each file has a today row for North/shop-se/DC1/Stock/Team A/SE, with values 100, 80 and 120. Each also has a row dated one year earlier with value 1. Distinct values make actual-versus-budget comparisons unambiguous. The year-old row lets a test show that date filtering keeps last year's figures out of today's view, or that a prior-year comparison finds exactly 1. Tests should pin down those exact numbers. They should also confirm that the shorter tick doesn't break pages that read NowTicks.